The element dialog misbehaves in several ways. When an element is copied into its IEC counterpart, its description goes into the general description instead of the IEC description. Pasting from another library leaves the library file name pointing at the source library after the dialog is cancelled. Switching use case in ISO mode can ask about unsaved changes when nothing was typed. Saving with no use case selected throws. Opening without an element can fail. Each of these should be fixed so that cancelling, saving and switching use cases behave predictably and no data lands in the wrong field.

When the IEC working copy tmpiecSE is cloned from currElement, the name goes to IECname but the description goes to Description rather than IECdescription. Description already came with the clone, so the IEC description is never filled. The fix is to assign currElement.Description to IECdescription, matching how the name is handled.

The Paste path is more serious. When DevLibrary differs from LibraryManagerDA.LibraryFileName, the code stores the current name in newlib, sets difflib, and points LibraryFileName at the source library so the use cases and manufacturer come from there. The comment says the name is only put back in SaveAndClose. Close, the cancel path, never restores it, so after cancelling a cross-library paste everything afterwards reads from the wrong library. I will restore newlib in Close when difflib is set. I will also make SaveAndClose restore it explicitly near its end, after the attachment snapshots are cleared and before Closed is raised. Handlers of Closed then see the original library. I still need to check whether SaveAndClose already restores it earlier, so the two restores do not conflict. Restoring at the top of Close rather than after notifications keeps UpdateSSElementBlock listeners on the right library too.

In the use-case switch, CheckIfEDited is always given tmpiecSE, even in ISO mode, where that copy may be null or stale. CheckIfEDited returns true whenever exactly one of its argument and originalele is null, so ISO users get a prompt with no edits. I will pass currElement in ISO mode and tmpiecSE in IEC mode, since those are the objects each mode actually edits. The null-mismatch rule itself stays as it is, and the comment will say so.

SaveAndClose indexes useCases[usecaseIndex] without a bounds check, so an index of -1 or past the end throws. I will guard with usecaseIndex >= 0 and usecaseIndex < useCases.Count before reading, and leave UsecaseName unchanged otherwise. Throwing out of a save is worse than keeping the existing name. Separately, the no-device branch sets UsecaseIndex = 0 even when there is no currElement. The UsecaseIndex setter probably runs the use-case change logic, which reads currElement, so I will only set it when currElement is not null. The index then stays unselected, which is why the bounds check in SaveAndClose matters.

Tests should cover several cases. Cloning sets IECdescription from the element's description. A cross-library paste followed by cancel leaves LibraryManagerDA.LibraryFileName equal to its value before the dialog opened, and the same holds for save. A use-case switch in ISO mode with no edits does not prompt. SaveAndClose with usecaseIndex at -1 completes without an exception. Opening the dialog with no element and no device does not fail on the default use-case selection.